The concave mirror object never reacts when the user switches the camera between the orthographic (2D) and perspective (3D) views. It keeps the side, the back colour and the movement limits of whichever view it started in. Also, when a saved or reset state is restored, the object's Y and Z scale come back swapped, so it grows distorted on each round trip. Switching views should update the object straight away, and restoring should bring back the scale exactly as it was stored.

Update drives the view switch with two latches. When the camera is not orthographic and Is3D is set, it applies the 3D setup, and the orthographic case works the same way with Is2D. Each branch arms the other latch. Nothing ever sets the first one, though. Both start false, so the first switch never fires and the object stays in its start-up setup. Awake already branches on the current camera: one branch hides Side, shows Side_2D and sets the limit types to 0, and the other shows Side and sets them to 2.

The fix I prefer is to arm the latch for the other mode at the end of each Awake branch. The orthographic branch sets Is3D and the perspective branch sets Is2D. The first real camera change then fires exactly once, and the ping-pong in Update carries on from there. I could instead arm both latches, but then the branch for the current mode could fire on the first frame and redo work Awake has just done. Arming only the other latch avoids that, and it matches the comment in Update, which I will update to say Awake does this. The edge case is the camera changing mode before Awake runs. That seems unlikely, and it would be caught on the next switch anyway.

The restore path has a separate bug. labObj keeps localScale.y in dWidth0 and localScale.z in dHeight0, but the restore builds the scale from dLength, dHeight and dWidth in that order, so Y and Z trade places each time. I will write dWidth into Y and dHeight into Z. A test should save an object with unequal Y and Z scale, restore it twice and check that the scale is unchanged. It should also toggle the camera in both directions after start-up and check that Side and Side_2D and the limit types follow.